The chart categories editor no longer builds against the current chart managers. The label-alignment enum is ambiguous, and restoring the original Graph, Bar or Pie cluster no longer matches the managers' updated signature. Restoring must put the chart back without side effects a normal apply would have.

When the item alignment dropdown changes, the handler parses the string into `ChartLabelAlignment` using the bare name. That name now probably resolves to more than one type, so the compiler can't pick one. I'll qualify it as `ChartAndGraph.ChartLabelAlignment` in both the cast and the `typeof`, since `ItemLabel.Alignment` is the chart package's type. A using alias would also work, but it would affect the whole file just to fix one line.

The restore path switches on `OriginalCluster.Type` and calls `SetFromCluster` on `GraphManager`, `BarManager` or `PieManager`. Those methods probably now take a second bool argument. Here I'm only putting back the original state, so I'll pass false in all three branches. I still need to check what that flag controls in each manager to confirm false is the right choice for a restore. A test should cancel an edit for each chart type and check that the chart matches the original cluster. It should also check that an item alignment string, in any letter case, sets the expected enum value.